When a confirm or reverse request fails in this controller, the page always says "اطلاعات را کامل نمایید" (complete the information), whatever actually went wrong. That hides the real cause, such as a service or parsing failure. The page should show the actual error message so failures can be understood.

Both the confirm action and the reverse action wrap the service call and result formatting in a try block. Their catch blocks discard the exception and add one fixed model error asking the user to complete the information. That message fits a missing field, but it also appears for timeouts, a null ConfirmResult or ReverseResult, or a null AppExtraInf. In each case the user is told to fix input that is probably fine.

I'll catch the exception as ex and pass ex.Message to ModelState.AddModelError in both places, keeping the empty key so it still shows in the summary. I'm not splitting this into separate catch blocks per exception type, since a single catch already covers everything. The message is probably shown through the view's validation summary, which likely encodes it. That still needs a check, and so does any other action in the file with the same fixed text. A test should force the service call to throw and assert that the model error equals the exception's message for both actions.